The task test calls the activity-ranking window's scene-info requests without ever opening that window. It never checks that the window shows, or that its rows render with their own cells. The test should open the window as a user does and see the other player's row.

Right now the test goes straight from checking the money reward to calling BountyRankingPanel.Instance.SendSceneInfoMessage for stages 1 and 2. It leans on the panel singleton without the panel ever being shown, so a broken prefab or a broken navigation path would slip through. I want the test to reach the board the way a player does. It clicks TopPanel.Return and waits until MainMenuPanel is up and RankingListMainPanel is gone. Then it clicks MainWindow.ShowScenePanel and waits for ScenePanel. Then it clicks ScenePanel.OpenaSceneRankingPanel. The test should then require that the panel shows and that its infoGrid holds a BountyRankingInfoPrefab whose playerName is "黄汉升", the other role seeded earlier.

The existing scene-info calls stay as they are after this. For the rows to render, the test harness needs a registered BountyRankingPanel prefab with its own button and info cells, plus a myIcon with PlayerIconSetting, rather than reusing the level board's cells. I'm adding that to the scene setup. Each wait gets a 5 second timeout and reports client.ToString() on failure.